When one of the configuration files being scanned decrypts to malformed JSON, the whole scan aborts and no ID list comes back at all. One bad file should be reported and skipped so that the IDs from every other readable file are still collected.

Right now each file's content is decrypted with funcDecryptSymetric, and empty results are skipped. The text then goes straight into JsonConvert.DeserializeObject<Configuration>. If that call throws, nothing in the loop catches it, so the scan stops and the caller gets no list. IDs already gathered from earlier files are lost too, and that is the wrong outcome when only one file is broken.

I'll wrap only the deserialize call in a try/catch for JsonException. On a failure I record the error with varclsReturnFunc.AddException and continue to the next file. That way the caller can still see that something went wrong. I keep the catch narrow on purpose, so unrelated faults are not hidden. The existing rules stay as they are: a null config, a missing ID, "MONITOR" in any case, and duplicates are all still skipped, and order still follows the files. A test should mix one malformed file among valid ones and check two things: the valid IDs come back in order, and one exception is recorded.